The shared helper classes used by the event and legendary patches have names that only record the development batch they came from: Batch1MP and Batch2Util. Nobody can tell what they do from those names. They should carry descriptive names so callers read clearly and new patches find the right helper. No behaviour should change.

Many damage and heal patches that depend on player health call Batch1MP.GetNearestPlayerHealth, and several also call Batch1MP.HealthRatio. That includes the adrenaline prefix here, which scales damage by Mathf.Clamp(1.5f - ratio, 0.5f, 1.5f). The reflection helpers for the private health fields sit in Batch2Util. These are GetHealth, GetMaxHealth, PlayerRatio, EnemyRatio and LastStandActive. The names describe a grouping that no longer means anything. I'll rename the classes to PlayerHealthLookup and LegendaryHealthUtil and update the summary comment to match.

I'm doing a plain rename rather than merging the two classes or adding wrappers. Merging would mix unrelated concerns, and wrappers would keep the old names alive. Both classes are internal, so only this assembly references them. Every call site must move in the same step or the build breaks, and that includes the comment in the offense patch that names the helper. I'll search the whole project for leftover Batch1MP and Batch2Util references. The formulas and null checks stay as they are. A test should confirm the build compiles and that the adrenaline multiplier still turns 10 damage into 11 at 40% health.